When a user edits the low-shelf (subwoofer) or high-shelf (surround) limit curve in the PEQ dialog, the edited curve is handed back as applying to every channel. Moving one point on the surround curve therefore changes the designed filters of the front speakers and the subwoofer too. The edit should reach only the channels the limit is meant for. Those are the subwoofers for the low-shelf limit and the surround speakers for the high-shelf limit. Curves of any other kind should still apply to all channels. A user editing one speaker group must not silently change the correction of the others.

Right now CollectBands builds one ChannelData per edited limit and always sets ChannelIndex to -1, meaning every channel. The doc comment says "all channels here", so this was a deliberate placeholder. Because of it, whatever kind the limit is, the target curve from the editor overrides every channel's filter design. The mask has to come from the limit's kind. I'll add a small ChannelMask helper keyed on limits[i].type. Kinds other than LOW_SHELF and HIGH_SHELF keep returning -1, so their behaviour stays the same.

For LOW_SHELF I set bit n for each channel whose SpeakerLookup.GetSpeakerType(n) is SUBWOOFER. For HIGH_SHELF I set it for each channel whose location has the SURROUND flag. The locations come from the session's controller, and the controller keeps them private today. So I need to expose a read-only ChannelLocations next to ChannelLocationNames, instead of parsing names back. If a session has no matching channels the mask is 0. I expect the consumer then applies the curve nowhere, which is the right result, but I still need to check that 0 isn't treated specially. The helper loops over locations.Length, so channel indices of 32 or more would wrap the shift around onto the low bits. Channel counts are probably far below that.

The internal SetCurve helper existed only so code could inject curves directly. Once the test drives the real editor, it is no longer needed, so I'll drop it. Driving the editor means its chart must run the base OnPaint so the Paint handlers draw points inside the plot area. The editor's Graph also becomes the FrequencyChart type, so its LogToPixel mapping matches. The test should take the filter curves for every active channel, open the second limit, and drag a point at 4 kHz up to +5 dB. After saving, it should check that only the surround channels' filters changed.